From the main window, choosing a special page in the selection screen goes nowhere. The picked entry never opens, and there is no menu route for creating a new special page. A user needs to be able to open a chosen special page to edit it, and to add new ones from the menu.

Right now MnuPageSpecialSelection_Click hands a fresh ScrPageSpecialSelection to Dialog, and nothing happens once it closes. Whatever the user picked is thrown away. I'll keep a reference to the picker. If picker.ReturnOk is set, I'll build a ScrPageSpecialDetail, give it a new ClsPageSpecial, and call StatusUpdate with picker.PageSpecialID before showing it. If the user cancels, nothing else opens. For creation I'll wire MnuPageSpecialNew to the same detail screen, calling StatusAddNew instead. That menu item probably still needs to be declared in the window's markup. I'm choosing to chain the two dialogs from the main window rather than have the selection screen open the detail screen itself. That keeps the selection screen a plain picker, the same way other selection screens here seem to be used.

Once the detail screen actually loads a record, the detail control sets ChkRights.IsChecked from PageSpecial.Rights, and Rights looks like a string. I'll compare it against "True" rather than convert it implicitly, because the implicit conversion could fail or mislead. A test should pin down that a loaded record with Rights "True" ticks the box and any other value leaves it unticked.